The event-dish validation checks that every event in a festival has a dish unlocked early enough for that festival's quest. In those checks, the variable holding the quest is named `maxQuest`. It actually holds the quest with the lowest UnlockDinerLevel, so the name says the opposite of what it holds. A comment even has to open with "Despite the name". Anyone reading or changing these checks can misjudge which quest is being validated. The variable should be named for what it holds, and the comment should no longer apologise for the name. The checks should behave exactly as they do now.

There are three validation loops: plain EventDish quests with an empty ToolType, EventDish quests per tool type, and EventPoolDish quests per tool type. Each loop iterates over the distinct FestivalType values in ServerEventList. It filters EventChallengeRecipeList to the matching challenge type, tool type and festival, orders the results by the quest's UnlockDinerLevel ascending, and takes FirstOrDefault. The result is the quest with the lowest unlock level for that festival. If there is none, the loop moves on. Otherwise, for each event sharing that festival type, it checks for at least one recipe or pool entry whose UnlockDinerLevel is not greater than the quest's level. The pool check also requires GetRecipe(x.RecipeId).ToolType to match the tool. When nothing qualifies, it logs a warning.

The problem is only the name. `maxQuest` suggests the highest-level quest, but ascending OrderBy with FirstOrDefault yields the earliest one. The comment in the first loop opens with "Despite the name", which shows the mismatch was already noticed but only explained. I'll rename the variable to `earliestQuest` in all three loops. That name matches both the sort order and the comment's own wording ("only the earliest quest is checked"). Once the name is right, I'll trim the "Despite the name" phrase from the comment.

The code itself suggests another fix: switch to OrderByDescending so the code matches the name. That would change what is validated. The check would then run against the highest-level quest, and since the recipe condition is "unlocked at or below", it would pass far more easily and hide missing early dishes. Using MinBy or another helper would also work, but it goes beyond a naming fix. The intent is clearly the earliest quest, so the name moves and the logic stays put.

Each occurrence needs care: the declaration, the null check, the lambda capture inside the Any predicate, and the warning strings that print EventQuestId, Slot and UnlockDinerLevel. The log text keeps its wording, so anyone grepping logs sees no difference. The variable is local to each loop body, so the rename cannot collide with anything else. Nothing outside these loops refers to it. I'll leave the other comments alone, including the one noting that GetRecipe is dereferenced directly and throws for an unknown recipe id, since this change doesn't touch that behaviour. Similar naming cleanups are probably worth doing elsewhere in the services, for example list and history variables named after something they don't hold, but they are independent of this file.

Edge cases are unchanged by construction. If several quests share the lowest UnlockDinerLevel, OrderBy is stable, so the first in list order wins, same as before. If no quest matches, the loop continues. GetEventQuest is still called repeatedly inside the predicates, and I'm not restructuring that here.

For tests, no behaviour should change. A useful test would set up a festival with two EventDish quests at different unlock levels and events whose only recipe sits between those levels. It would then assert that a warning is logged naming the lower-level quest's EventQuestId. This pins down that the earliest quest is the one validated. A similar case for EventPoolDish should include a pool entry whose recipe uses a different tool, and confirm that entry does not satisfy the check.